Pressing Escape while the new-campaign dialog (or another panel) is not showing still runs its close logic, which resets the game speed to whatever was saved when it last opened. Escape should close only a dialog that is actually visible and restore the speed from when it opened, leaving the current speed alone otherwise.

Today NewCampaignUI.Update, and the Update of the two other panels, call Close whenever Input.GetKeyUp(KeyCode.Escape) fires, whether or not the dialog is active. Close restores the time scale stored at the last Open. So once a campaign dialog has been opened and closed, picking a new speed and then pressing Escape snaps the speed back to the stale value. The fix is to gate each Update on the panel's own active state (DialogObject.activeSelf or UI.gameObject.activeSelf). I could instead make Close a no-op when hidden, but Close is also called by the launch path, so guarding the key handler is narrower. I'll update the doc comments to match.

A restart used to lean on the extra Speed1 press to get time running again, so NewGameController.StartGame should probably set Time.timeScale to 1 itself, and the restart test should drop its extra Speed1 press. The test pins down two things. First, Escape on an open dialog closes it and restores 4. Second, pressing Speed2 and then Escape with nothing open keeps 2.